On bills whose party is not "Registered" and which are not reverse-charge, the line's CGST, SGST, IGST and other-tax amount cells keep whatever they held before. A line recalculated after the party or reverse-charge setting changes can still show old tax amounts, while the line's tax total and bill amount treat those taxes as zero. For such bills, every tax amount cell on the line should show 0 after recalculation, so the grid agrees with its own totals. Sibling bill screens need the same behaviour.

In the line recalculation, each tax amount (CGST in column 47, SGST in 49, IGST in 51, the other tax in 54) is worked out and written to its cell only when strGSTType is "Registered" or ReverseFlag is true. Otherwise the variable CGST, SGST, IGST or Tax stays at 0, but the cell is never written. Column 52 then gets the sum of the variables and column 55 gross plus those taxes. If a cell already held an amount, for example from an earlier pass while the party was registered, the line shows that stale amount beside a total that ignores it.

I plan to give each guarded amount block an else branch that writes the zero variable into its cell. This keeps the fix beside the condition that decides tax and runs on every recalculation. Clearing cells when the party or reverse flag changes would miss other ways a stale value can get into the grid. I keep each cell's existing value type: SGST goes in as a string, as in the registered path, and the others as doubles. This probably matters to any code that reads these cells. The rate columns stay as they are, so switching back to a registered party still has the rates to work from. The comment above the condition also needs to say that the cells are now zeroed.

The two sibling bill screens have the same pattern and need the same change. A test should take an unregistered, non-reverse bill whose lines have rates and already-filled amounts, then check that the four amount cells read 0, column 52 is 0, column 55 equals gross and the rates are kept. It should also check that registered and reverse-charge lines compute exactly as before.